Legacy clients of the instrument service, the ones that call the parameterless methods such as RequestData, GetData, IsConnected, GetSerialNumber, ConnectInstrument and DisconnectInstrument, should be talking to the audiometer, but the service points those calls at a different instrument identity than the one the audiometer is now known by. Their requests and subscriptions likely miss the connected device. Separately, when the service shuts down, the notification goes to an address that does not match where each client listens. Legacy calls should reach the audiometer, and every registered client should be told that the server is shutting down.

Every legacy entry point in this service either forwards to its instrument-aware counterpart with a hard-coded IxtadorInstruments.AudioStarProPlatinum or, in Register's case, uses that value directly. This covers Register, RequestData, ClearSession, GetDeviceVersion, GetSerialNumber, GetData, IsConnected, DisconnectInstrument and ConnectInstrument. Register builds a ClientInformation with that instrument and marks it Legacy. Meanwhile, the startup code is moving the audiometer's SpiritDeviceSource (product id 16385) and its FacadeConnector to IxtadorInstruments.AudioStarPro. The tympanometer and Pello sources are being renamed alongside it. Once that lands, a legacy caller asking about AudioStarProPlatinum is asking about an instrument no device source reports as. Its data requests, connection checks and callback subscription would all miss the real audiometer. AudioStarProPlatinum may not even survive as an enum member, which I still need to check.

The fix here is to point each legacy forwarder at AudioStarPro. I considered adding a mapping layer that translates the old identity to the new one, but that would keep a dead name alive in a place nothing else uses. The legacy contract, IPublicInterfaceService, is audiometer-only by definition and never passes an instrument. So the instrument it means is simply whatever the audiometer device source registers as. I'll also update the comment in Register so it names the same instrument. The comment also says the Contains check only blocks duplicates if ClientInformation defines equality. That is a separate concern I'm not touching here, and it probably deserves a look on its own.

The second problem is in the shutdown broadcast. The loop iterates registered clients and builds the callback address by concatenating "Client_" with client. Since registeredClients holds ClientInformation objects, that string comes from the object's ToString. Unless ClientInformation overrides it to return the id, the address probably contains the type name rather than the Guid. Clients host their IInstrumentPublicInterfaceCallbacks endpoint at Client_ followed by their own id, so OnServerShuttingDown never reaches them. Using client.ClientId makes the address match. I should confirm that the other callback paths, such as OnNewData and device connect/disconnect, build their addresses from ClientId too, so all of them agree.

Beyond this file, I need to search for any remaining AudioStarProPlatinum, AudioStar, TympStar or EarPro references. That includes any switch over the enum, configuration or serialized values, and the sample client's copy of IInstrumentPublicInterfaceService. If the enum values are renamed, anything persisted or sent over the wire by name could break, so that is worth checking.

A test should pin down two things. First, after a legacy Register(clientId), the stored ClientInformation carries AudioStarPro, and RequestData, IsConnected and GetData resolve against the audiometer's device source. Second, the shutdown notification targets an address ending in Client_ followed by the registered Guid, ideally checked with a fake callback host listening at that address.